The boiler status decoding wraps each 16-bit status register value in an explicit conversion before turning it into a bit set. The conversion adds noise to already busy code. Clean it up so the reading is plain, while every boiler status flag decodes exactly as it does today.

For each boiler, the method reads the BoilerNStatus1 and BoilerNStatus2 points from dataChannel and builds status1Bits and status2Bits by casting each point's AsUInt16 value to ulong before passing it to the Bits constructor. A 16-bit unsigned value widens to ulong implicitly in C#, so the cast looks redundant. It only makes the reader wonder whether some sign or width handling is meant. I want to drop it and pass AsUInt16 directly. I am keeping the Bits type and not changing how the points are read, because the point is less clutter, not new behaviour.

The main risk is overload resolution. If Bits has more than one constructor, for example one for a narrower integer type, passing the ushort directly could pick a different one than the ulong overload it gets today. I still need to check the Bits constructors to confirm the bits come out the same. If an overload records a width, I also need to confirm it gives the same result for bit lookups. A test should feed known register values, including 0 and one with the highest bit set, through this path. It should then check that the decoded status flags and the info.Detected transitions stay the same.